The title-text pop animation on the TV borrows its length from the screen slide-in transition, so changing how fast screens arrive also changes how long the pop lasts. The two should be tunable separately. The end-of-game screen's name also reads as "final" rather than plainly "game over", which confuses people. It should be renamed, with the corner subtitles and layout behaving exactly as before.

Right now the pop in GameView computes t by dividing the elapsed unscaled time since popStartedAt by TvTransitions.Seconds(TvTransition.In). It caps t at 1 and eases with EaseOutBack through LerpUnclamped from PopFrom to 1. The pop has no duration of its own, so it is coupled to the slide-in. I want a dedicated Pop entry in the transition enum with its own seconds value, and the pop uses that. I prefer this to a local constant in GameView because the durations already live in TvTransitions, and keeping them together keeps the tuning in one place. The cap at 1 still makes the last frame land on scale 1. The new duration must be positive, though. A zero would make the first frame divide by zero, and at the exact start moment 0/0 gives NaN, which the Min would not clean up.

Renaming the Final screen to GameOver touches the winner-banner Show call, which picks GameOver when final is true and Scoreboard otherwise. It also touches the subtitles.InCorner check, which should still cover both scoreboard-style screens. The enum itself, the mapping in transitions.For, and any other references still need a look and an update. Tests should pin down two things. The pop should finish at the Pop duration, independent of In. Subtitles should sit in the corner on both Scoreboard and GameOver and nowhere else.